The scene builder for the start scene builds some objects incompletely, so they differ from what the game's own scripts expect. The background wallpaper has no texture prefetching. The icon-and-text labels in dialogs use a plain text label with no font. Their line container is a bare object. These parts should carry the game's own component kinds, so that scripts reading them find what they look for.

Right now the panel setup creates BackGround/Wallpaper as a bare child with no component. In the dialog label loop, Text_Base gets a generic UILabel and Line_Base is a bare child, while Icon_Base gets a UISprite and the label itself gets an LSIconLabelController filled with 2. The game's scripts probably expect the LS-specific label type, which holds its font in an mLsFont field. They probably also expect the line to be a UITable, and the wallpaper to carry an LSTexturePrefetcher. A generic UILabel, or a missing component, would likely leave these lookups empty at runtime.

So I add LSTexturePrefetcher to the wallpaper. Text_Base becomes an LSUILabel, and Line_Base gets a UITable. For the font, I create a blank LSUIFont asset under s.Assets, one per dialog part. I name it from window plus part plus "Font" so names don't collide across windows and parts. Then I assign it with SceneBuilder.Set to mLsFont. I still need to confirm that the field name matches the component's serialized name, and that a blank font is accepted. A test should check that each of these objects has the expected component type, and that every label's mLsFont refers to a distinct asset of type LSUIFont.